The export's amount formatting builds its culture from "en-EN". That is not a proper culture name, so on some machines the export fails or formats inconsistently. Amounts should always come out with a dot as the decimal separator and no grouping separator. Separately, the FLX stock-movement file's header declares a montant_ttc column that the rows never carry, which leaves headers and data misaligned for whoever imports the CSV.

GetMontant and GetMontantTVA format decimals with "n2" and "n4" under a culture created from "en-EN", with NumberGroupSeparator blanked. "en-EN" is not a standard culture identifier. Depending on the runtime and OS, constructing it may throw CultureNotFoundException or quietly fall back to something unpredictable. I'll switch both to "en-US", a well-known culture whose decimal separator is a dot. With the group separator still cleared, the output stays a plain dot-decimal figure. InvariantCulture would also work, but keeping the same construction pattern and only fixing the name is the smallest change. A test should check that values like 1234567.891 come out as "1234567.89" and "1234567.8910", and that negatives keep a leading minus with no thousands separators.

In the FLX section, the header lists nine columns ending in montant_ttc. The SELECT for the RTF movements returns only eight values: id, t_lastmodif, the 'RTF' literal, date_ent, no_article, no_entmvt, qt_liv and qt_liv*pa, the last being the HT amount. So I'll drop montant_ttc from the header rather than invent a TTC computation. Any other query appended to the same FLX file probably needs a look to confirm it also emits eight fields. A test should assert that the header's field count matches each row's.